Rows from a DataTable, whether made through NewRow or put in by assigning its Rows collection, do not know which table they belong to. Reading a row's value by column name therefore cannot find the table's columns. Such reads should resolve against the owning table's Columns.

Today NewRow creates a bare DataRow and returns it without any link to the table. The Rows setter just stores the collection. A DataRow's by-name read probably goes through its table field to reach the Columns collection. For rows from this table that field is never set, so the lookup has nothing to search. The fix sits with the owner. NewRow stamps row.table with this. The Rows setter sets the collection's table field whenever the new value is not null, so the collection can hand the table to rows added through it. I guard against null so that clearing Rows does not throw.

I still need to confirm that DataRowCollection has an assignable table field and that its add path copies it onto each row. Nothing else in this class has to change. A test should create a row with NewRow and read a value by column name. A second test should assign a fresh DataRowCollection to Rows, add a row through it, and read that row by name.